The camera shaker makes the camera drift. Each frame's random offset is added on top of the last, so a shake ends with the camera somewhere other than where it began, and repeated shakes push it further away. The shake should jitter around the camera's resting position and leave the camera back at that position once the shake finishes.

Right now the shake step adds Random.insideUnitSphere * shakeAmount to camTransform.localPosition every frame while shakeDuration > 0. That is a random walk, so the camera wanders off. When the duration runs out, the code clears isShaking and resets shakeDuration to fInitialDuration, but it never puts the position back. The only correction is the Y reset behind isPosZStatic. OnEnable already saves the starting duration, so the natural fix is to save the starting local position there as well. I could track the accumulated offset and subtract it later, but anchoring to a stored position is simpler and cannot build up error. Each frame I set the position to the stored place plus the random offset, and at the end I restore the stored place. The restore runs before the isPosZStatic Y override, so the static Y still wins.

One edge case: the position is captured on enable. If something moves the camera while the component is enabled, the shake will snap it back to where it was at enable time. A test should seed Random and step through a long shake. Every frame the offset should stay bounded near the start instead of growing. After the shake, isShaking should be false, the duration restored, and the position equal to the start with Y at staticPosY.